The sprite animation sequence indices are bare integers scattered through the game objects. 0 is walk down, 1 is walk left, 2 is walk up, 3 is walk right and 4 is death. The only record of that mapping is comments that have to be kept in sync by hand, and it is easy to confuse up with down or left with right. The same numbers are compared in enemy collision-box code and used when the hero respawns. I want every place that sets or checks a facing or death sequence to refer to it by a readable name, so the mapping is defined once and the code says what it means.

The base game object's update picks an animation sequence in two places. When the object dies and m_bHasDeathAnim is true, it calls SetAnimTo(4) and stops moving. While walking, it normalizes m_vDirection and chooses a sequence. Any horizontal component wins: positive X gives 3 and negative X gives 1. Only purely vertical motion falls through to Y, where positive Y gives 0 and negative Y gives 2. Comments next to those calls are the only thing that explain the numbers. They have to carry that meaning because the integers say nothing on their own.

The fix is to give these positions names in the shared constants class, next to the other game-wide values. A named enum fits better than loose int constants. The sequence indices form a closed set, and both SetAnimTo and GetCurrentSeqNum work in ints, so each use needs an explicit (int) cast. The enum keeps the underlying order in one definition. The enum members must equal today's indices exactly: WALKING_DOWN 0, WALKING_LEFT 1, WALKING_UP 2, WALKING_RIGHT 3, DEAD 4. Otherwise every sprite sheet breaks. The direction-selection logic itself must stay untouched, including the rule that diagonal moves use the horizontal sequence. I am only replacing literals and trimming the comments that listed them.

Other code uses the same numbers. A chapter 4 enemy narrows m_colRect according to GetCurrentSeqNum being 1, 3, or 0/2. The hero respawn path calls SetAnimTo(0). Both should move to the named values. While I'm replacing magic values, the chapter-select tags "chp1" to "chp4" are typed in two places, the ammo costs are bare ints, and the level-up ability tags are strings. They get the same treatment, and I should grep for any remaining literal sequence numbers.

Behaviour should not change, so a test should check that each enum member's integer value matches the old index. A second check should show that movement in each direction still selects the same sequence, with diagonals picking left or right. The enemy collision rectangle should be unchanged for each facing.